Tickets in the ChangeTesting or ChangeTestFailed state are not treated as Change tickets, because the list of Change states leaves those two out. Any Change ticket sitting in testing, or whose test failed, should count as a Change like every other Change state.

ChangeStates currently holds the Change lifecycle from ChangeRegistered through preparation and implementation to ChangeClosed. It skips ChangeTesting and ChangeTestFailed, and its doc comment even warns that a membership check returns false for them. That comment only documents the gap; it doesn't justify it. Code that uses this list to decide whether a ticket is a Change will therefore miss tickets in those two states. The fix belongs in the list itself, not in a special case at each caller, since callers probably all rely on the list as the full set. I'll put the two states after ChangeImplementationDone, where testing falls in the flow, and rewrite the comment so it says the states are included.

Order probably doesn't matter for a membership check. Still, I should check whether any caller depends on list position or count. I should also check whether any caller relied on the old exclusion. A test should confirm that ChangeStates.Contains returns true for ChangeTesting and ChangeTestFailed, and still true for the existing states.